If the menu has paused the game (time scale 0) and a save is loaded, the load never finishes and the game does not start. Also, a load begun from the earlier reload path cannot be cancelled by a later Load. Loading a save from the paused menu should complete normally.

The method that unloads MainScene and reactivates the loader starts LoadSequence(allowLoad: false) without putting it in _loadCoroutine. A Load that comes later therefore cannot stop it, and two load sequences can end up running at once. That method should store the coroutine in _loadCoroutine and stop any coroutine already held there, the same way Load works. Inside LoadSequence, the wait after loaderPlayer.FadeIn() uses WaitForSeconds(playerActivateTime). Scaled waits never finish while Time.timeScale is 0, so a load started from the pause menu, or one left behind with time stopped by an interrupted load, stalls before _finishLoading is set. Switching that wait to WaitForSecondsRealtime makes it independent of the time scale.

I also need to check whether any other scaled waits in LoadSequence run before the game is unpaused. I am not putting a forced time-scale reset here, because probably other code owns the pause state. The test should press Escape, assert that the time scale is 0, call Loader.instance.Load(true), and then assert that the game reaches Started and that director.currentTime matches the saved time.